Some fields on the shared GameManager have misleading names. is_old_position reads like a yes/no flag, but it holds the position a dragged piece is restored to. i_time reads like a time value, but it is a pause switch for the burner countdown. Rename both so the names say what the fields do.

In Drag, pickup writes the object's transform.position into GameManager.Instance.is_old_position. OnMouseUp then snaps the object back to that value. It is a Vector3, yet the is_ prefix suggests a boolean. The timer script has the same kind of problem. It sets i_time to true when the scene starts, and onbutton clears it to start the 10 second burn. Update only counts down while i_time is false and sets it back to true once i_timer drops below 1. So i_time is really an "off" flag, and its name sits right next to the float i_timer, which makes it easy to confuse the two.

I'll rename is_old_position to old_position and i_time to b_timer_off. The b_ prefix matches most of the other booleans on GameManager. Since these are public fields on a plain class, every use has to change at the same time, or the build breaks. I'll still search the project for any other references. Behaviour should stay the same, so a check only needs to confirm that drag-and-release still restores the pickup position and that the countdown still starts on onbutton and stops below 1.